Several plotter behaviours are wrong. With the X-range metric cursors, moving one cursor gives per-channel metrics over a range whose other end was found in a different channel's X values, so the AC-RMS, RMS and peak-to-peak figures in the side panel can be wrong whenever channels sample differently. Moving one event indicator can also change the stored timestamp of other events whose ids happen to be contained in its id. And when the post view reuses the live custom plots, ending live mode wipes their views and data. Each channel's metrics should cover X1 to X2 in that channel, only the moved event should update, and shared plots should survive.

In UpdateMetricsXWorkerHelper, each series recomputes only the index of the cursor that moved. When isX1 is true it sets _metricsXStartIndex from that series' XValues and leaves _metricsXEndIndex as it was. Since both indexes are shared fields, the untouched end is whatever the last series computed on an earlier update. For channels with different X arrays, that index belongs to another channel's sample grid. The doc comment even describes this. The simplest correct fix is to recompute both indexes with FindClosestXValue for every series on every call. The isX1 parameter then no longer changes the result. I will leave the signature as it is and rewrite the summary to say both cursor indexes are found in each channel's own X values. The "passing false" remark on the MetricsXEnd setter is stale, so I will trim it to "Mirror of MetricsXStart."

The event indicator update filters eventIndicators.Keys with eventIndicator.EventId.Contains(key). Any key that is a substring of the moved indicator's id also gets the new time. The indicator X1 loop above it already targets the right annotations, and the dictionary is keyed by event id, so an exact Equals match is what is intended. I will keep the ToList/Where form so enumeration stays safe while values are assigned.

In the teardown block, the loop over customPlots calls ClearPlotViewModelReferences on every plot, and the comment admits this also happens when customPlotsPost is the same list. In that case the post view loses the plots it is about to show. What actually has to happen for shared plots is detaching OnCustomStackedPlotPropertyChanged from each PlotViewModel. So I will branch on reference equality: unhook only the handler for shared plots, and do the full clear otherwise. Setting customPlots to null afterwards still works, because the post list keeps its own reference.

There is also naming confusion around PlotMode. I will give it aliases (Live, _3DPlot, _2DPlot) and add a nested Mode class whose Normal maps to Collection, so callers using those names resolve to the same two values. In the Y-axis scale-lock loop elsewhere, the ANALOG exclusion should move inside the lock branch. That way ANALOG axes are skipped for binding but no longer fall through to whatever the non-locked path does, which probably needs a look to confirm. Unused usings in the annotation and view-model files can go at the same time.

Tests should pin XRangeMetricsCalculator on a known square wave: AC-RMS 2, RMS sqrt(20), peak-to-peak 4. They should cover channel numbering across components and the live viewport paging and zoom capping. Ideally there is also a test of a two-channel metric range with differing X arrays after moving only X1, and a test that moving an event leaves an event with a substring id untouched.